The startup code in the TorneDex entry file is cluttered with fully qualified type names and carries an unused interop import. Examples are the Windows Forms Application calls, the named-pipe client types and the UTF-8 encoder. This makes the launch and single-instance hand-off logic harder to read. The file should read cleanly with short type names, and launch, pipe messaging and window startup must behave exactly as before.

The entry file imports System.Runtime.InteropServices, but probably nothing in it uses that namespace. At the same time it spells out System.Windows.Forms.Application for EnableVisualStyles, SetCompatibleTextRenderingDefault and Run. The code that forwards a URL to an already-running copy over the "AllaLia_Desktop_IPC_Pipe" pipe writes out System.IO.Pipes.NamedPipeClientStream and System.IO.Pipes.PipeDirection. It also calls System.Text.Encoding.UTF8 even though System.Text is already imported. I want to swap the interop using for System.IO.Pipes and add System.Windows.Forms, then shorten every one of those references. This matches the same tidy-up in MainForm and the icon helper, where redundant qualifiers and, in the icon helper, the interop import are going away too.

The main risk is name ambiguity. Bringing in System.Windows.Forms means Application must not collide with another Application type in the TorneDex namespace or its imports. The lines that still use unqualified Thread, String and the like also need checking against Forms types. I still need to confirm that no DllImport or Marshal use elsewhere in this file depends on the dropped interop namespace. Behaviour has to stay identical: the 1500 ms connect wait, the OPEN| payload, and the silent exit on pipe errors. Beyond a clean build, a test should check that a second launch still delivers its payload to the running instance.